The three tutoring classes (the bottom list, its list items, and the tutoring UI) each keep a private integer for the top experience level, derived from the player-experience table, under the name nMaxExperienceLevel. The UI also keeps nMaxExp. These names should follow the i prefix used for integer fields and read the same way in all three classes, so the max-level logic is easier to follow and search. Behaviour must not change: the same table counting and the same MAX-level and full-ability gating.

Today each class counts the rows of the eData_PlayerExp table into nMaxExperienceLevel. It then takes the experience value of the row whose index matches a value derived from that count. In the list and the UI the match is count minus one. In the item, both count minus two and count minus one are checked, the second only when its value is positive. The count is then used to gate behaviour. When it is non-zero and the player's m_byExperienceLevel is at least count minus one, CheckFullAbilityExpand decides whether the card is marked maxed or whether a click is ignored. In the item, a same-player material is also refused when the target card meets the same level test.

This is a naming change only. I rename the field in the list, the item and the UI. In the UI I also rename nMaxExp to match. nMaxLevelExp keeps its name in the list and the item, since only the level-count and UI max-exp fields are in scope. I am not touching the arithmetic or the conditions. The index comparisons, the 0 != guard that keeps an empty table from marking anything, and the reset to zero at the start of MakeList and SetMaxExperienceLevel all stay as they are. The UI has comments that mention the old names, so those need updating too, or they will point at fields that no longer exist.

The fields are private, so the risk is a missed reference inside one of these classes. The build will catch that. A check should confirm behaviour is unchanged. A player at or above the last table level with all abilities expanded still shows MAX and still blocks the click. A player below that level does not. An empty experience table never triggers either path.